Several identifiers across the game scripts are misspelled, and that makes the code harder to read and search. In the level script the enemy list, the spawn method and its local variable use "emeny" instead of "enemy". The menu and shop code have similar slips, such as "meunPanel", "TurntalePanel" and "Grenage". These names should be spelled correctly, and gameplay and UI behaviour must not change, so that anyone can find the code by its proper words.

In LevelOne, the private list `emenies` holds the spawned zombies. The spawn routine `SpawnEmeny` first prunes entries that are destroyed or have no hit points left on `CharacterDamage`. It then instantiates a random prefab from `Emeny` for each index from the living count up to `NpcSpawnPoint.Length`, places it at that spawn point's position and rotation, and adds it to the list. The local `emeny` carries the same typo. Nothing here is broken; the names are just wrong. The same kind of slip shows up in `TurntablePanel` (`meunPanel`), `MenuPanel` (`TurntalePanel`) and `ShopPanel` (`GrenageText`, `GrenageAmount`). I am fixing them together as one consistent spelling pass.

In LevelOne I rename the list to `enemies`, the method to `SpawnEnemy` and the local to `enemy`. I also update the single call site in the level-progression branch and the `Debug.Log` that prints the count. I am deliberately leaving the public `Emeny` array alone. It is probably a serialized field with prefabs assigned in the Inspector, and renaming it without something like `FormerlySerializedAs` would likely drop those references in scenes and prefabs. The same goes for public fields elsewhere. The renames in the other scripts are all private fields, so they only need consistent in-file edits. The method is private, but Unity can call methods by string through `Invoke` or `SendMessage`. I still need to search the project for any "SpawnEmeny" string reference before I rename it.

This is purely a rename, so a test should pin down that behaviour is identical. After some zombies die, one spawn call should bring the living count back up to `NpcSpawnPoint.Length`, at the same spawn points as before. The shop total and purchase results should also come out the same as before the rename.